The engine raises events from several of its own threads at once. Each event is queued and later replayed. Nothing currently confirms that every event survives this, so an event could be lost or replayed twice without anyone noticing. Every concurrently raised event should be replayed exactly once.

SIPControlEvents keeps engine callbacks such as CAlogs in m_Events and replays them later, probably from a timer. CAlogs is called on whatever engine thread raises it. If several threads enqueue at once while the replay drains the queue, an unguarded collection could drop or repeat entries. I still need to check how m_Events is synchronised. Whatever it uses, I want a test that pins the behaviour down.

The test starts 6 threads, and each calls CAlogs 25 times. Every message has its own text, built from the thread index and iteration. The test joins all threads, then uses Ui.WaitFor, with a 15000 ms limit, until m_Events.Count is 0. It sleeps 200 ms so the last replay can finish writing. Replay output may be written from another thread, so I redirect Console.Out through TextWriter.Synchronized and restore it in finally. Asserting exactly 150 lines starting with "replayed " catches both lost and duplicated events.